The Iec61850 sync code no longer builds against the current IEC61850 tree-model library, which has renamed several enum members and constructor parameters. In this file, the IMOS link attributes use an enum member name that no longer exists. The code should compile again, with the links behaving as they did before.

Here the code builds link attributes for two objects, attribLoc and attribLocKey. Each gets AttrType.BYNAME, ObjectValue imos2 and Type ObjectTypesEnum.IMOS, and each is attached to a link that is added to ln14. The library's ObjectTypesEnum now spells this member Imos. So the fix is a straight rename at both places, and the meaning stays the same. I won't add a compatibility alias or map by the member's numeric value. That would hide the rename and could drift if the enum is reordered.

The same library update touches other files in this namespace. AttrType.StVal becomes stVal, and Boolean and Bool become BOOLEAN. Node61850Type.LogicalDevice becomes LD. CtlModelValues now uses directWithNormalSecurity. The constructors take isNew instead of isSettingsApply. One file also needs a new using for IEC61850TreeModel.Classes. I'll update them all together so the project compiles as a whole. A test should check that both links under ln14 still carry the IMOS object type and point at imos2.